When the application's event handlers refresh a visible task pane, the control is redrawn with its default display behaviour. These automatic, event-driven refreshes should use a specific, explicit combination of display options, different from the defaults. Redraws that happen in the background then behave predictably and stay consistent with one another.

In each of the four event handlers of ThisApp, the code finds the custom control `cc` and its task pane `tp`. If both exist and `tp.Visible = True`, it calls `cc.ShowData(AppIns)` with no other arguments. That means these event-driven refreshes take whatever defaults ShowData declares for its remaining parameters. I want these automatic refreshes to pass an explicit set of options: False, False, True, False. That way their behaviour is fixed at the call site and is not left to the defaults. I should check the ShowData signature to confirm it takes four more optional Boolean parameters in this order, and find out what each one controls. The names are not visible from these call sites.

I am changing only these four sibling handlers and leaving the guard and the try/catch as they are. Hidden panes are still skipped. Changing the defaults themselves would also affect other callers, such as an explicit user refresh, which should probably keep the current behaviour. A test should trigger each event with the pane visible and check that the control renders the same way in every handler. It should also confirm that nothing happens when the pane is hidden.